When a texture slot points at a picture file that no longer exists, the slot should still keep the chosen path, stay enabled, and show the renderer's placeholder image. It should not end up empty or broken. Users then keep their assignment and can see that something is missing.

The test drives SetTextureInteractivelyAsync on the albedo diffuse texture with a path from _host.TempFile("gone.png") that never gets written. The callback passed in returns false, which probably means the user declines whatever prompt follows. Afterwards the slot should still report the missing path as FilePath and have IsEnabled.ActiveValue true. ProcessedImage should be non-null, presumably because the renderer's placeholder is used in place of a decoded image. Today the load path likely fails or clears the slot when the file can't be read, so ProcessedImage ends up null or the slot gets disabled.

I'd rather fall back to the placeholder the renderer already provides than invent a separate "missing" state in the editor. That way the preview matches what rendering does. The code that loads the slot image, which is in other files, needs a look so that a read failure produces the placeholder and keeps the path. The test pins down all three properties so that a fix which only sets an image but drops the path or the enabled flag doesn't pass.